Small readability cleanups are needed across the Unity scripts. In TrackSectionsData, an explicit GameObject cast on an Instantiate result adds nothing, and IsSplitSection keeps a single-use local. Behaviour must stay exactly the same, so only the noise goes.

In TrackSectionsData the tile setup calls GameObject.Instantiate(trackTileTemplate) and casts the result to GameObject. That cast is probably redundant: if trackTileTemplate is typed as a GameObject, the generic Instantiate overload already returns that type. I still need to confirm the field's declared type. If it is a plain Object, dropping the cast would break compilation. IsSplitSection reads m_trackSections[sectionName][0] into section1 only to test it with "is SplitTrackSection". I can return the type test directly. A missing key still throws, and a null first element still gives false.

The same single-use-local cleanup is being applied in MainController's LoadAndInstancePrefab and in GameServices_Amazon's Initialise. Other scripts probably deserve the same pass. Nothing here changes behaviour, so tests only need to show the project compiles. An IsSplitSection check with a split and a non-split section would confirm the shortened return.